During registration, if the device culture has a region that matches no country in the list, loading stops partway and Bibles never load. An unknown region should instead fall back to a sensible default country, and loading should finish normally.

In the branch where the culture string splits into more than one part, I take the region part and look for a country whose Code contains "-" plus that region. I then call First() on the result twice, once to set IsSelected and once for SetSelectedCountry. When no country matches, First() throws. The old comment says this exception ends LoadAll early, which is why Bibles are skipped on that path. The cause is simply using First() on a possibly empty sequence.

I'll resolve the match once with FirstOrDefault(). If there is a match, I keep the current behaviour: mark it selected and pass it to SetSelectedCountry. If there isn't, I assign SelectedCountry to the country whose Code is exactly "en-GB". I could wrap the block in a try/catch instead, but that would hide the real case and still leave no country selected. The fallback still uses First(), so it assumes "en-GB" is always in Countries. That assumption needs checking.

The fallback sets the property directly. It does not set IsSelected or go through SetSelectedCountry, so I should check whether the other branches behave the same way. A test should use a culture whose region is in no country Code. It should check that "en-GB" becomes selected and that Bibles still load. A second test with a matching region should confirm that country is still selected.